The DADS-U honoraires screen needs a way to combine per-beneficiary amounts into a single set of figures, for example a total row, and to clear such a set back to empty. Today the fee-value object only exposes individual amounts, so any grouping or summing has to be done field by field wherever it is needed. The combined figures must keep the declaration's distinction between "not filled in" and "zero". A category that no beneficiary has filled in should stay empty in the result, not appear as 0.

The fee-value class currently exposes eighteen nullable decimal amounts: commissions, courtages, honoraires and vacations, ristournes, jetons de présence, droits d'auteur and d'inventeur, other remunerations, the income-tax withholding, the benefits in kind, the indemnities, and the TVA on author rights. Each one reads and writes its model property through NullableDecimalPropertyValue and SetDecimalPropertyValue. Nothing on the object clears it or folds another set of values into it. Any code that needs an aggregate has to repeat the same eighteen assignments, and it is easy to drop one.

I am adding two instance operations to the class. RazValeurs resets every amount to null. AddValeurs takes any IHonoraireValeurDADSU and adds each of its amounts into the matching property on this object. Working against the interface and not the concrete class lets the caller accumulate from whatever implements it. That should cover the beneficiary-level objects, but I still need to check which types actually implement the interface.

The important rule is null handling. Plain nullable addition in C# gives null as soon as one side is null, so adding 100 to an empty accumulator would quietly give null. Replacing null with 0 everywhere would also be wrong, because every category would then show 0 even when nobody filled it in. The private helper Ajoute therefore returns null only when both operands are null, and otherwise adds them with null treated as 0. This follows the same convention as the Somme helper on the beneficiary side, where the Total properties return null when no amount is present. Reset assigns null and not 0 for the same reason. An accumulator that has just been cleared must behave like a field that was never filled in.

Tests should cover several cases. Adding into a freshly reset object copies the values across exactly and keeps nulls as nulls. Null plus a value gives that value. A value plus null leaves it unchanged. Two values are summed. Explicit zeros survive as 0 and do not turn into null. Every one of the eighteen properties should be exercised, TVADroitsAuteurs included, because a missing line in either method would otherwise go unnoticed.